In MapScreenController, OnPressLocationButtonNewUI names its sprite parameter with a leading underscore. That reads like a private field and clashes with how fields such as _activeLocation are named. Parameters across the project should use plain descriptive names so that locals, parameters and fields are easy to tell apart.

OnPressLocationButtonNewUI takes a zone, an index and a Sprite called _missionImage. It passes that sprite on to _locationObjectivesUIOnMapNew.SetObjectives when the location is not locked. The class uses the underscore prefix for fields (_activeLocation, _locationIndex, _privacyPolicy), so the parameter looks like a field at its call site. This is the same cleanup being done elsewhere, where opaque locals like num become colorIndex or prefabIndex. I'll rename it to missionImage and update the XML doc param tag to match, so the documentation stays correct.

Behavior stays the same. The method still reads the lock state, sets _activeLocation and _locationIndex, and either shows the need-more-stars view or sets objectives and closes the policy banner. Callers pass the sprite positionally in the usual case. It is worth checking whether any caller uses a named argument with the old name. The method may also be wired through inspector events, which should be unaffected. No new test is needed beyond making sure the project compiles and the map button still shows the mission image.